The "skin deer" quest objective miscounts. If skinning a deer is started and then abandoned, skinning something else such as a boar can still advance it, and starting a skin repeatedly can add more than one per skin. Only finished skins of the configured animal should count, once each.

When an interaction starts, the objective checks that the interactable is a SkinnableManager whose Config equals _skinnableConfig. If it is, it adds InteractionFinishedHandler to _interactionManager.OnFinishInteraction. The finish handler then unsubscribes itself and increments _counter without checking what actually finished. This causes two faults. If a deer skin starts twice before any finish, the handler is attached twice, so one finish can probably count twice. If a deer skin starts and is abandoned, the next finished interaction of any kind, such as a boar skin, is counted.

I'll keep the attach-on-start pattern rather than subscribe permanently, because it keeps the change small. Removing the handler right before adding it makes subscribing idempotent. In the finish handler, I return early unless the interactable is a SkinnableManager with the matching config. The subscription then stays in place for the deer's own finish. A null or non-skinnable interactable yields null, which doesn't match, so it is ignored. A test should pin that skinning a boar leaves "Skin Deer" at 1/2 and that a deer finish moves it by exactly one.